The menu test class names its test methods with job codes such as J1_, J2_ and J10_ through J15_, and the comment at the top of the class lists those codes. The codes carry no meaning to anyone reading the test output or the code, and they are out of step. Two different tests both begin with J15_, and the play and social test classes number their jobs the same way. The tests should be named only by the behaviour they check, so that a failing test's name says what broke without a lookup table.

Each fact in the menu test class has a name made of a job code and a description. Examples are J1_PlaySlidesToTheMap_BackAsksToQuit_SyncIconExplains, J13_OptionsChangeSaveAndApply, and two shop tests that both start with J15_. The class comment also says "The menu jobs (J1, J2, J10–J15)". The descriptive half of each name already states what the test checks. The code half points to a numbering scheme that lives outside the test code, and in this file it is already uneven: two tests share J15, and the range skips J3 to J9 because those jobs live in the play tests.

The simplest fix is to drop the prefix and keep the descriptive part as the whole name. I could keep the codes and repair the numbering, for example by splitting J15 into J15a and J15b, but that keeps a reference nobody can resolve from inside the code, and the codes would need upkeep again whenever a test is added or moved. The descriptions are already long and specific, so they can stand alone.

Removing the prefix must not create a clash. Within this class, ShopShowsPrices_AnUnpaidPurchaseGrantsNothing and APurchaseTheTestPaysGrantsThePack stay distinct, and so do the other names, so xUnit still discovers each fact on its own. A name can no longer start with a digit after the prefix goes, but none of these descriptions do anyway. Test bodies stay untouched. The Boot calls, the Session.Do scripts and the assertions are the same, so behaviour cannot change; only the names in reports and filters change. Any script or CI filter that selects tests by the old J-prefixed names would stop matching, so I still need to look for such references across the project.

Consistency matters across the suite. The play tests use J3 to J9, the social tests use J16 to J23 in both method names and the comments above each fact, and the editor tests use E1 to E10, with combined forms such as E4E5 and E9E3. I will strip all of these the same way in the same pass, including the "J16:"-style openings of the social tests' summary comments and the ranges in each class header. Otherwise the suite would end up half coded and half not.

For the class comment, I keep the sentence and its list of areas (map, lives, daily reward, episodes and missions, options, about, shop) and only drop the parenthesised range, so the comment still says what the class covers.

There is nothing new to test here. The check is that the suite builds and every fact is still discovered and runs under its new name, with the same count as before. No two facts in a class may end up with the same name, or the compiler will reject the overloads. A quick search for leftover J- or E-number patterns in the test names and comments will confirm the cleanup is complete.